The table-to-query setting for program parameters uses the wrong names. The Maxum column stores codes 1 to 14 plus null, but we label them as GC configuration tables (GcPrograms, GcMethods, GcValves, GcUsers and so on). The codes actually pick the data source a parameter reads from: analog and digital inputs and outputs, buffered and saved results, stream and application errors and warnings, flowing stream, application mode and sequence IDs. Anyone reading or setting this value is misled. The names should match what Maxum means, with the stored numbers left exactly as they are.

Two private helpers convert ProgramParameterTableToQueryType to and from the nullable int in the Maxum record. Going to the database, None becomes null and the other members become the codes 1 through 14. Coming back, null gives None, 1 to 14 give the matching member, and any other integer gives Unknown. The conversion itself works. The problem is what the members claim the codes mean. Names like Configuration, GcComponentGroups or GcIntegrationParameters describe configuration tables, but in Maxum code 1 means an analog input, 2 a digital input, 3 a buffered result value, 4 a saved result value, 5 an external saved result, 6 to 9 current errors and warnings for a stream and for the application, 10 the flowing stream, 11 the application mode, 12 and 13 the active and next sequence IDs, and 14 a digital output.

So I am only renaming. Each code keeps its position, and each member simply takes the Maxum meaning: AI, DI, ResultBufferedValue, ResultSavedValue, ExternResultSavedValue, StreamCurrentError, StreamCurrentWarning, ApplicationCurrentError, ApplicationCurrentWarning, FlowingStream, ApplicationMode, ActiveSequenceId, NextSequenceId and DO. The no-table value becomes NULL instead of None. That follows how the neighbouring mappers are being brought into line: PrinterType, RuleType, StreamStatus and ProgramScheduleTimeUnitType all switch to NULL for the null-column case. Using one convention across the Maxum mappers makes the null meaning obvious wherever it appears.

I could keep the old names and only add comments, or add a separate display mapping. Both leave the enum lying to every caller, and the enum is the contract other code reads. Renaming fixes the meaning where it is defined. Because the integer codes do not change, rows already stored in the database read back the same way.

Edge cases stay as they are. A null column still maps to the no-table member and back to null. Unknown is still the default for integers outside 1 to 14, and that default branch keeps its current behaviour. Whatever the code after the switch in the to-database direction does for Unknown stays untouched too. I must not shift any code by one while renaming, since fourteen cases in two switches are easy to misalign. The mapping has to stay symmetric.

These helpers only compile once the enum itself has the new members, so its definition has to change along with this file. Every consumer of the old names, such as view models, UI lists and localisation keys, also needs updating. If the enum is ever serialised by name, for example in exported configuration or web responses, the wire format changes and those paths need a look. Values stored as integers are unaffected.

Tests should check the round trip for every code from 1 to 14, so that each maps to the expected new member and back to the same number. They should check that null maps to NULL and NULL maps back to null. They should also check that an integer outside the range, such as 0, 15 or a negative, gives Unknown. A test that names each member with its code would catch any later reordering of this table.